The UPE profile command can only draw the section unrotated or turned 90°. The other angle options, 180° and 270°, have no effect on the result today: the outline and axis lines come out as if no rotation were picked. Choosing 180° or 270° should turn the whole profile (outline and centre lines) counterclockwise by that angle about the insertion point, the same way 90° does now.

Right now the rotation matrix is always built as a fixed quarter turn, Math.PI * 0.5 about ucs.Zaxis through startpoint. Every place that applies it, the outline and the two axis lines, is gated on radiobutton_90_stopni being checked. So picking 180° or 270° falls through every gate and the geometry is drawn unrotated. The fix is to work out the angle from whichever radio button is checked (0, 90, 180 or 270 degrees) and build the matrix from that angle in radians. Each gate then becomes "angle is non-zero" instead of testing the 90° button. I keep the order of operations: rotate first about the untransformed startpoint, then map from the UCS. A rotation of 0 would be harmless, but the non-zero check makes it clear the 0° case does nothing.

The UPN command has the same hard-coded quarter turn, and the same gates on its polyline and axis lines, so it should get the identical treatment to keep the two profiles consistent. Any other profile commands with the same pattern probably need a look too. A test should draw at each of the four angles and check that a known corner (for example the flange tip at startpoint.X + b) lands in the right quadrant relative to startpoint. It should also confirm that the axis lines turn together with the outline.